Setting an element through the indexer and appending a record each repeat the same steps to push written bytes to the files and drop the reader's cached state. I want one shared path for this, so the two writes cannot drift apart and every write stays visible immediately.

Right now the indexer setter calls Set on the writer, and Append calls Append on it. Both throw "Collection is read only." when there is no writer. After the write, each one calls writer.Flush() and then reader.Invalidate() in its own code. The comment in Append explains why the pair is there: the new record has to be counted and readable at once, so the reader's cached Count and DataLength must be dropped. With the pair written out twice, any change to the flush rules has to be made in two places. Missing one would leave a stale Count after one kind of write.

I'll have both paths call the collection's own Flush. I still need to confirm that this method flushes the writer and then invalidates the reader, in that order. I also need to check how it handles a null writer. Here the null check has already thrown before Flush is reached, so writes keep the read-only behaviour. The return value of Append stays as it is. A test should set an element and read it back, and append a record and check that Count rises and the record reads back right away.